The wrong-password counter on the Zalvitro user login is a single count shared by every login attempt. A miss by one user counts toward locking another user's account. Each user's wrong passwords should count only against that user, so that nobody is locked out because of someone else's typos.

Right now wrongICount is a static int that every request bumps on a wrong password. Once it reaches 3, chkStatus and GetAdminIds lock the account and mail the admins. Because the count is process-wide, two misses by demochecker followed by one miss by lockme lock lockme. A successful login never resets the count, and the lock path doesn't reset it either, so after the first lock every later miss is already at or above 3. I'll key the count by company code plus login id. The simplest keyed store is a synchronized Hashtable, since the counter is a shared static touched by concurrent requests. I'll drop the entry on a successful login and when the lock fires.

One gotcha is that the success path ends in Response.Redirect, which cuts the request short before the connection is disposed at the end. So I'll close cnn explicitly there. I still need to check whether anything else in the project reads wrongICount as an int. The test should record a miss by another user first. Then it should check that lockme is still unlocked before each of its three misses, and locked with the admin mail sent after the third.